Process references in generated text look wrong. The "/year" suffix on a process number is meant to appear only when the document type's process numbering is annual, and types with other numbering should get just the bare number. Today the year is tied to the wrong numbering kind, so documents show "Processo 8/2023" or "Processo 8" the wrong way round.

When a main document has a process (TemProcesso), DocumentoPrincipalProcesso starts as the bare process number. It gets "/" plus the year only when TipoDocumento.TipoNumeracaoProcesso.TipoNumeracao equals TipoNumeracao.Geral. That is the wrong kind of numbering to key on. A number that restarts each year needs the year to be unambiguous, so the test should be for TipoNumeracao.Anual. Both DocumentoPrincipalProcessoDescricao ("Processo ...") and DocumentoPrincipalProcessoDescricaoEx ("Processo Nº ...") are built from that value, so both are wrong now and both are fixed by the one condition. I'll also fix the comment above the block, which names Geral.

The same process-number check is made elsewhere against other members (Completo, Completa). Those also need to compare against Anual so that every place formats a process reference the same way, and I'm changing them along with this one. Related author filtering uses AutorIniciativa.Autor in place of Legislativo and moves with it. A test should cover an Anual type, expecting "Processo 8/year" and "Processo Nº 8/year". It should also cover a non-Anual type, expecting "Processo 8" and "Processo Nº 8". When TemProcesso is false, these fields should stay unset.